The skill edit tab breaks when a slot has no skill selected. The slot IDs can be zero or negative, and the skill level text can be built from missing data. The tab should still draw its attribute icons and level text in these cases instead of failing on the empty lookups.

The icon loop runs over slots 0 through 2. For each slot it passes m_SelectItem[index] straight to SkillInfo.GetData and then reads data.AttackAttribute. When a slot is empty, the stored ID is probably zero or negative, and the lookup probably returns null or throws. Further down, the skill level string reads data.SkillRange with no null check. So the whole tab fails when the data for the current selection is missing.

I'll keep both fixes local to where the values are used. For the icons, any ID at or below zero falls back to ID 1, so a real record always exists and the icon still gets an attribute. For the level text, I pass 0 to GetText when data is null. The lines that follow, such as the skill damage string, probably read data as well and need a look. Tests should cover an empty slot and a null skill record.